Exporting form templates from the designer does not put the zip where the user chose it. The archive is written somewhere else, so the chosen file is missing. Importing that template into another form then has nothing to read. Exporting should create the zip at exactly the chosen path, and a different form should be able to import it and get the template's fields.

Separately, the designer test that assigns a text module to a grid row should pick the module by name from the cell's list, the way a user does.

In the Designer's export code, FastZip's CreateZip receives only Path.GetFileName(pfad_zip) as the archive name. FastZip therefore resolves that name against the process's current directory, not the folder the user picked. The source directory argument is already Path.GetDirectoryName(pfad_zip). The fix is to pass the full pfad_zip as the archive name. I keep the non-recursive "name.rpx*" filter. It still picks up the .rpx and .rpxtxb files beside the target but not the .zip itself, so the archive does not try to include itself.

The round trip needs a test. The test answers the file dialog with a zip path under WSS.AppPath and clicks mnu_export_templates on a designer opened on a new "Befundbogen" template. It then asserts that the file exists. Next it creates an empty form "Leer" through AddNew_Formular and opens it. It clicks mnu_import_template, chooses the same zip and confirms with Yes. Finally it checks that the report's controls are Befund, Kontrolle and Patient. This pins down both where the archive lands and that its contents are usable. One caution: if the test's working directory happens to be AppPath, the existence check alone would not tell the two locations apart. The import assertion at least proves the archive is complete.

While in this file, I also change the existing test that ticks row 2 and sets the TXB cell. It currently writes "3000" straight into the cell value. Since the text module is picked by name from the cell's list, the test should make the cell current, begin editing, select the first entry in the ComboBox editing control, and end the edit. That exercises the same path a user takes, rather than bypassing the editor with a raw value.